When a level is replayed, the board's background cell tiles are never given back to the object pool. Only cells covered by obstacle 5 return their tile. The rest stay spawned and pile up on every replay. Replaying should clean up the background tiles like the other board objects, so the pool stays consistent.

In the replay cleanup loop over the cell grid, I despawn active top objects and some blockers, but nothing is done with cellObjects. The only place a background tile returns to "objectPool" is the obstacle-5 branch during setup. That branch despawns cellObjects[i, j] right away because the grass covers the cell, and its comment says replayGame never despawns them. So every other tile leaks on each replay. My fix is to despawn cellObjects[i, j] in that same loop, guarded by activeSelf. The guard matters because obstacle-5 cells were already despawned and are probably inactive, so despawning them again would be a double despawn. The outdated comment in the case 5 branch also needs trimming.

The blocker caveat stays as it is: the last column and row of blockers are still not despawned here. A test should replay a level that has grass cells a few times and check that the pool's spawned count for cell tiles stays flat with no despawn errors.